The event smoke script subscribes to and prints every round event except the destroy event, so that event's firing is never exercised. The script should listen for it and run the game object's teardown at the end, so a regression there becomes visible.

The script registers each RoundEvents event it listens to, except OnGameSaved, through the Heard helper, which probably prints a "heard" line when the event fires. It then drives the lifecycle: saving the game, saving the ship items, calling round.OnLocalDisconnect, and finally network.Shutdown. OnDestroy is not in that list, and nothing in the sequence tears down `game`, so the destroy event is neither subscribed to nor triggered.

I'll add one more Heard call for OnDestroy next to the other subscriptions, so it follows the same pattern instead of a hand-written Console.WriteLine like the obsolete OnGameSaved one. After network.Shutdown I'll call UnityEngine.Object.Destroy(game) as the final step. I still need to check whether destroying `game` in this environment actually reaches the component's OnDestroy path and raises RoundEvents.OnDestroy, and whether Destroy takes effect immediately or is deferred. The expected output should end with "heard OnDestroy" after the shutdown-related lines.